Analytics decorators currently cast every count to long before passing it to AnalyticsProperties.Set. Examples are dictionary page result counts, auto-capture created and duplicate counts, history record counts, and import summary totals. The casts are noise that obscures the telemetry calls. Count properties should be recorded from plain integers with no explicit widening at each call site, while the emitted values stay the same.

In GetPageAsync the success projection records ResultCount as (long)page.Entries.Count. The same pattern repeats in the automatic dictionary capture, the history page reader and the import coordinator's summary. The cast exists only because Set probably used to lack an int-accepting path for numeric values. If Set (or an implicit conversion to AnalyticsValue) now takes int and widens internally, every cast is redundant and can go in one sweep. The alternative of keeping the casts, or adding a dedicated count helper, leaves call sites inconsistent. I still need to confirm that the int overload really exists and resolves unambiguously. It must not bind to some other overload, such as a double or string path, that would change the stored value type.

Other call sites need edits too: AnalyticsAutomaticDictionaryService, AnalyticsHistoryUserService and TypelessDictionaryImportCoordinator. In the history case, the null-coalesced `?? 0` expression has to stay an int so it binds to the same overload. A test should check that ResultCount for a dictionary page is stored as the same integer value and kind as before. It should also cover a zero-entry page.